Other parts of the project need to read this machine's identity (CPU ID, other CPU IDs, motherboard and BIOS serial numbers, processor ID) and the user's remaining licence days from the shared UI utility class. The class does not offer them today, so those callers cannot get the values. They should read as empty strings before system information is gathered, and days left should report that none is known.

The utility class already keeps static user state such as LabsUserFName, LabsUserLName and LabsSetNumFilesLeft, but it has no members for machine identity. Those values are collected elsewhere into SystemInfo.m_SystemInfoSettings, with fields CPUID, OtherCPUIDs, MotherBrdSlNumCompl, BiosSlNumCompl and ProcessorID. I could copy them into new static fields, but then I would need to refresh the copies every time GetSystemInformation runs, and they could go stale. Read-only static properties that pass through to the settings avoid that. Each one uses ?? string.Empty so a caller that reads a value before the gathering step gets an empty string and not null. I keep the m_ prefix on these properties even though it is an unusual form for a property, because the callers probably expect those exact names.

GetUserDaysLeft has nothing to read on this side, since no licence period is stored here. It returns -1 to mean "none known", and I document that. I still need to confirm that m_SystemInfoSettings itself cannot be null when it is accessed, and update the callers in the other files. Tests should check three things: each property is empty before gathering, each matches its settings field afterwards, and GetUserDaysLeft returns -1.